The Foods form files in the Forms project have collected a long list of using directives that nothing in them references anymore, covering BLL, DAL, Entity, EDoc and other Zalneren namespaces. That clutter makes the real dependencies of each form hard to see and ties the forms to assemblies they don't need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this file the header imports many Zalneren namespaces: BLL.NFe, the Plataformas.Food and Fidelidade BLL and Entity namespaces, DAL utilities for eDoc, Reports and Controles, EDoc.Enumerado, Forms.Classes, Forms.Foods.Shared, Forms.Sistema and others. I believe the body no longer uses any of them. Only Zalneren.Util, DevExpress.XtraPrinting and the DevExpress editor and grid namespaces still look needed. So I'm going to trim the list to those and leave the code itself alone. I'm doing this one file at a time rather than with a blanket tool pass, because some of these namespaces may supply extension methods, and removing one of those breaks compilation somewhere else. Before deleting each directive I need to confirm that no type, extension or attribute in the file resolves through it.

The same cleanup applies to the other Foods and FrenteLoja forms, and probably more. There I'm also removing unused delegate declarations, a redundant Log field, a stray components field and redundant this. qualifiers on calls like clickSimpleButton. A few of those files gain Zalneren.EDoc.Entity, which I'll check actually compiles. No behaviour changes, so the real test is a clean build of the Forms project with no new warnings, and the Foods forms opening normally.